CloudUser, GuestUser and NetworkUser each build the same root folder object field by field in their constructors. A change to what a user's root looks like means editing three copies, and they can drift apart. The root should be defined in one place.

Right now each constructor assigns FileSystemRoot a new FolderFSModel with ID and Alias "Root" and no Parent. Each sets LocalDir as the type and turns on the selection, expansion and display flags plus IsRootFolder. Each also sets HasReadPermission, HasWritePermission and CanCreateFolder to false. The three blocks are identical. The root is only a container; access comes from the drives and folders listed under it. I want that rule to live once, on the base class that already declares the abstract FileSystemRoot.

I'll add a protected static factory on the base class that returns a fresh FolderFSModel on every call. That way no user shares a root instance, and each subclass still owns its get-only FileSystemRoot. A shared static instance would be wrong, because the root gets children and selection state. Moving the initializer into the base constructor won't work either, because the property is abstract and get-only in each subclass. NetworkUser sets up its subscriptions after assigning the root, so the ordering there stays unchanged. A test should check that each user type's root has the same flag values as before and that two users get different instances.